The seed data for the mail address book inserts rows positionally, so it silently depends on the exact column order of MailAddrBook. If that table's layout changes, the seeding breaks or puts values in the wrong columns. The mail address book seed should keep working regardless of column order.

The AddressBooks SQL string seeds MailAddrBook with two positional INSERTs, each giving four values: an id, a display name, an address, and a small integer that is probably a language index. Without a column list, those values map to whatever the table's column order happens to be. I want the seed to name its columns explicitly: MailAddrID, Name, MailAddress, Language. Then a reordered column, or an added one that has a default, no longer shifts the data. I also want both rows in a single multi-row VALUES statement. That needs a SQLite version that supports multi-row VALUES, which I should still check against whatever engine runs this script.

The FTPAddrBook insert stays positional for now. Its column names would need confirming against the schema before I name them. A test should seed a fresh database and assert that row 1 has Name 'Operator' with Language 0, and that row 2 has 'maintenance@example.com' with Language 1.